The feature-switch class gives callers no direct way to ask whether a feature is on, whether by its enum value or by name, and no way to turn a switch on or off through it. Other code also cannot learn when a single switch has been set. Callers need to query, set, and be notified of individual feature switches in one place.

At present the class only raises a parameterless FeatureSwitchesUpdated callback when the whole set is refreshed. It has no per-feature query, no setter, and no notice that says which feature changed or to what. The class already holds a Controller, so I can forward calls to it rather than duplicate state. I'll add two IsFeatureEnabled overloads. The SwitchedFeature one converts with GetFeatureName and delegates to the string one, so name-based lookups share a single path. SetFeatureSwitchEnabled sets the value on Controller first and then raises a standard EventHandler<FeatureSwitchEnabledChangedEventArgs> carrying the feature and the new value. I'll use the null-conditional invoke so having no subscribers is fine. EventHandler needs the System namespace, so that import comes in too.

The args class has to exist with a (feature, enabled) constructor, and Controller must expose matching IsFeatureEnabled and SetFeatureSwitchEnabled methods taking a name. Both still need a look. Tests should pin down three things: a query by enum and by the matching name return the same answer; the event fires only after the controller has been updated; and the args report the exact feature and value that were set.